When Veri Gönder runs and the rep has no closing-km reading for today, the closing-km entry opens and the send stops. The app still counts it as a send in progress and leaves the wait cursor up. The send should end cleanly so the rep can enter the reading and send again.

The end-of-day mileage gate checks two things. It reads pda_kmkontrol from tbayarlar, and it counts today's "Araç Kapanış KM" rows in tbkilometre for Personel.No. If the setting is "e" and the count is "0", it calls _KMGiris(false) and returns before anything is uploaded. That early return leaves Diger.IsDataSendingCurrently as it was, probably still true, along with the wait cursor. Any later send attempt would then see a send already running.

I'll clear the flag and set Cursor.Current back to Cursors.Default right before _KMGiris, so the gate behaves like a finished send. Saving the reading starts the send anew, and I'll update the comment to say so. The exception-swallowing path stays unchanged.

A test should cover this. It calls Veri Gönder with no closing reading and asserts that pnlKM is visible and IsDataSendingCurrently is false. It then checks that an empty txtKM is rejected with the validation message and that no row is added.